The Ifc2x3 and Ifc4 wrapper classes for IfcWallTypeEnum have no field of their own to hold the enum constant they wrap. The same gap exists in the sibling enum wrappers. Each wrapper should store its selected constant so that setting, reading and cloning the value work consistently across both schema versions.

Right now the nested Ifc2x3 and Ifc4 classes of IfcWallTypeEnum derive from ENUM and override clone(), but neither declares a field for the wrapped constant. The member bodies further down probably refer to a value of their own schema's internal enum type, IfcWallTypeEnum_internal, and nothing declares it. My fix is to give each nested class a private field named value, typed as the internal enum that matches its schema. I am not relying on a shared field in ENUM. That field could not carry both schema-specific types, and each version needs its own constant set.

The sibling wrappers need the same field in both of their schema classes. That covers IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcSectionTypeEnum, IfcProfileTypeEnum, IfcTankTypeEnum, IfcProcedureTypeEnum, IfcWindowStyleConstructionEnum, IfcTendonTypeEnum, IfcSequenceEnum and probably others. A test should show that clone() returns a new wrapper holding the same constant, and that changing the copy's value leaves the original unchanged. If clone() can run while no constant is set yet, the test should also check that a null value stays null in the copy.